Several helpers misbehave. A repeat helper whose count is used up by its immediate first run still goes on to start a timer. Programs launched without waiting can stall once they write enough output. Downloaded images can fail later because the response stream behind them is already gone. Each helper should behave reliably and not leak resources.

The repeat helper calls func or action once immediately, decrements n, and then creates a Forms Timer unless func returned true. When that first call used up the count, the timer runs anyway. An early return once n is zero or less stops that. In the process launcher, standard output is always redirected but only read with ReadToEnd when waitForExit is set. A fire-and-forget child therefore writes into a pipe nobody drains, and it stops once the buffer fills. I could start an asynchronous reader, but the output is discarded anyway, so redirecting only when waiting is simpler. I also dispose the Process afterwards.

The download helper returns Image.FromStream on the response stream, which the using block closes right away. GDI+ keeps reading the stream for the image's whole life, so I copy it into a MemoryStream that outlives the response. Callers then own the image and should dispose it; the thumbnail path elsewhere does. A test should decode and draw a downloaded image after the call returns. Another should check that a repeat whose count is used up by the immediate call runs exactly once.